The license list in the activation screen shows wrong or empty maintenance information when no maintenance details were cached beforehand. The code requests maintenance dates from the web service in that case, but the reply is never used, so the list is built as if nothing had come back. Separately, the license life-cycle value on license items now comes through as a plain integer rather than the enum, and the view model no longer builds against it. Both need fixing so the license list compiles and shows the fetched maintenance data.

When the repository's `LinensesInformation` has no `LicsKeysInfos`, the method calls `LicenseMaintenanceDatesWebRequestService().GetMaintenanceDates` with the activation keys of every license, then throws the return value away. The local `licsKeysInfos` stays null, and the loop over `_activatedAppsRepository.Licenses` that follows probably reads from it. So the network call costs time and changes nothing. The fix is to assign the result to `licsKeysInfos`, which is clearly what the null check was meant to do. I still need to check how the loop handles a null or partial list, because the web request can fail or return fewer entries than there are keys, and that path should not throw.

The second problem is a type mismatch. `license.LicenseLifeCycle` on `ILicenseItem` is probably typed as an integer now, since that interface changed in another file. Comparing it directly with `LicenseLifeCycleType.Maintenance`, `PastMain`, `Evaluation` and `Permanent` no longer compiles. I could convert the property to the enum once at the top of the loop, or I could convert each enum member to `int` at the point of comparison. Converting the members keeps every branch a simple numeric comparison and leaves the stored value untouched. An integer that matches no enum member just matches no branch. A single conversion of the property would read more cleanly, but it would hide the fact that the underlying value is now numeric, so I am casting each member.

The branch logic stays as it is. Maintenance and PastMain map to `LicenseType.Maintenance`. Evaluation sets the evaluation status. The network case and Permanent keep their existing assignments. Only the operand types change. I should also check other places that compare `LicenseLifeCycle`, since they will fail to compile the same way. The enum's numeric values must line up with what the integer property carries, and I should confirm that rather than assume it.

For tests, I want a case where the repository has no cached maintenance information and the maintenance service returns entries. The resulting list items should then carry those dates, not defaults. I also want one item per life-cycle value, each mapping to the expected `LicenseType` and `ActivationStatus`, so a future renumbering of the enum shows up as a failure.